The card-reader form is unstable during webcam use and card reading. The face and QR webcam previews are updated from the camera's frame callbacks, and memory climbs the longer a camera runs. The face picture read from the chip can fail later with a GDI+ error when it is compared against the webcam face. Errors while reading card data are swallowed silently, so the operator sees nothing. Leaving the first entry of the group box still files the person under a group. The form should run the cameras without leaking or crashing, keep chip images usable, report read errors, and save no group unless one is picked.

Right now the face webcam handler clones every frame twice. One clone goes into `_bmpFace` and the other, after drawing, becomes `picWebcamFace.Image`, set directly from the callback. Nothing ever disposes the previous bitmap, and the control is touched off the UI thread. The QR handler does the same: it swaps `_bmpQR` under `_lockerBitmapQR` without disposing the old one, assigns a fresh clone to `picWebcamQR.Image`, and calls `circleVerify.Next()` from the callback. The leak and the cross-thread access explain the rising memory and the random failures.

I'll marshal each preview update through `BeginInvoke` and dispose the old image inside the same UI-thread action before assigning the new one. Then the swap and the dispose happen together on the thread that paints. Disposing in the callback would race with a paint that is still using the image. For `_bmpFace`, `Verify` reads it from elsewhere. So I'm adding a dedicated `_bitmapLock`: the callback disposes and replaces under it, and `Verify` takes a clone under it before calling `Program.faceVerifier.Verify`. That clone used to be made from `_bmpFace` with no lock. Cloning under the lock is better than holding the lock across the whole verification, which would stall the camera thread.

For QR there's a timing edge. A frame queued by `BeginInvoke` can run after the webcam is stopped and the picture cleared, and the preview would pop back. Inside the action I'll check `btn_stopWebcamQR.Enabled`, and if it's off, dispose the frame and drop it. The QR handler already returns early on `m_formClosed`, but nothing sets that flag, so `FormReader_FormClosing` has to set it before stopping the reader. I still need to check that `BeginInvoke` can't fire after the handle is gone on the face path. Its handler has no such guard, so the camera stop ordering probably has to cover it.

The chip face has a different bug. `Image.FromStream` needs its stream open for the image's lifetime, and the `using` block disposes the `MemoryStream` right away. `picAvatar.Image` looks fine at first but fails later when it's cast to `Bitmap` for verification. The fix is to leave the stream undisposed. The same pattern shows up where `picWebcamFace.Image` is set from `captureEventArgs.FrameData`, so I'll treat that one the same way. Copying into a new `Bitmap` would also work, but it costs an extra copy for no gain here. `DrawFancyRectangles` builds a pen list on every frame and only clears it, so the pens need disposing before the `Clear`.

Two smaller items. The card-data read ends in an empty `catch (Exception)`, so I'll show `ex.Message` in a `MessageBox` titled "Có lỗi xảy ra". The save path checks `cb_group.SelectedIndex >= 0`, so index 0 still sets `personGroup_id` and `personGroup` from `m_personGroups[0]`. That first entry is probably a "none" placeholder, so the check becomes `> 0`. I should confirm that `m_personGroups` and the combo items line up at that position.

Tests should pin down a few things. Saving with the first group entry selected leaves `personGroup_id` unset, and choosing a later entry sets it. A chip face loaded from base64 can still be cast and handed to verification after loading. A failing card read surfaces a message instead of nothing. The camera paths are hard to unit-test. At minimum I'd check that a QR frame delivered after stop doesn't repopulate `picWebcamQR`.